Several private classes inside Accessors cannot be built or constructed. IntPtrAccessor's constructor uses a stored pointer, an inner stack value and a helper that do not exist. UIntPtrAccessor, PointerMemoryAccessor, HandlerInfo, ModuleScope and MethodContext have no way to be created with their state. Beyond that, a native int wider than 32 bits must read back whole as a 64-bit value, not truncated, and must box back as the original IntPtr. Please make these classes complete and constructible so the value stack works for native ints and the new tests can run.

IntPtrAccessor's constructor assigns this.pointer and this.inner and calls Accessors.IntPtrAccessor.FromIntPtr. None of those members is declared, so the class cannot currently compile. Its only visible reading is ToInt322, which forwards to inner. The StackValue base reads ToInt642 through ToInt322, and ToUInt64 through ToUInt32, so any 64-bit reading that is not overridden would drop the high half of a pointer. UIntPtrAccessor already has its members, including ToPointer2 and a CreateFromUIntPtr helper that takes the pointer, but it has no constructor. PointerMemoryAccessor reads through its address and element type, but nothing ever sets them. HandlerInfo, ModuleScope and MethodContext expose getters over fields that nothing fills.

For IntPtrAccessor I declare the two fields and add FromIntPtr. When IntPtr.Size is 4, it builds an Int32Value from ToInt32. Otherwise it builds a LongValue from ToInt64. I could always go through ToInt64, but picking Int32Value on 32-bit processes keeps the inner value the same width the IL stack would use there. I then override ToInt642 and ToUInt64 to delegate to inner, so a pointer above 32 bits comes through whole instead of falling into the base path through ToInt322. GetValue returns the boxed IntPtr itself rather than inner's value, so callers see the original type. That matters for GetValueType and GetTypeCode, which the base derives from GetValue.

The remaining classes only need constructors. UIntPtrAccessor mirrors IntPtrAccessor: it stores the pointer and builds inner with CreateFromUIntPtr. PointerMemoryAccessor takes an address and an element type. HandlerInfo takes flags, offset and length in that order. ModuleScope takes ordinal and level and starts with an empty steps list, so GetSteps never returns null. MethodContext takes its entries list as given and starts with an empty matches stack, so GetStackDepth begins at 0. I keep the existing field names and the brace styles each class already uses.

The new tests sit inside Accessors because these classes are private. The native-int test should pin down that a pointer above 32 bits reads back whole through ToInt642 and ToUInt64, and that GetValue returns the same IntPtr. On a 32-bit process the Int32Value path applies instead, so the test probably needs to account for IntPtr.Size. It is also worth checking that a freshly built ModuleScope has empty steps and a new MethodContext has depth 0.